The menu-scaling script still walks a transform's children with a hand-rolled enumerator loop that goes through Boo runtime helpers, and it imports Boo namespaces just for that. The loops are hard to read and keep the script tied to the Boo runtime. I want plain, idiomatic C# child iteration with the same scaling behaviour for every child and descendant.

Today both ScaleRecursive and Awake call UnityRuntimeServices.GetEnumerator on a transform. For each item they check whether it is a Transform, coerce it with RuntimeServices.Coerce if it is not, cast it, and recurse into ScaleRecursive with the child's gameObject. After each step they call UnityRuntimeServices.Update on the enumerator. A Transform only ever yields Transforms when enumerated, so the coercion branch never does anything useful, and the Update call after each step adds nothing the loop needs. Everything in those loops reduces to a plain foreach over the transform with the loop variable typed as Transform. That also lets me drop the Boo.Lang and Boo.Lang.Runtime usings, since nothing else here probably needs them. I'll confirm that by compiling.

I'm not switching to GetChild with an index loop. foreach over Transform is the common Unity idiom, and it needs no second call per child. Behaviour should stay the same: ScaleElement runs on the node first and then on each descendant in child order, and Awake still starts from the direct children of its own transform, not from itself. One sibling script carries the same enumerator pattern and several carry unused Boo imports, so I'll clean those up the same way. A quick check in a scene should confirm that nested menu items scale and move the same as before.